The Help window's topic list sometimes shows full file paths instead of plain topic names. That happens when the path of a help file does not match the application folder text exactly. Every topic should appear under its bare name, wherever the program is installed or started from.

In both places where Help fills HelpCombo, each entry in fileArray has its folder removed by calling Strip with My.Application.Info.DirectoryPath & "\Help\", and then ".rtf" is stripped. This only works when the listed path starts with exactly that text. Other forms break it: different casing, a different separator, a relative or otherwise differently written path. When that happens the prefix stays on and the combo shows the whole path. IO.Path.GetFileName returns the last path component whatever the folder looks like, so I use it instead of rebuilding the prefix text. I keep the second Strip for ".rtf" so only the folder handling changes. Blank entries are still skipped by the existing check.

The same prefix-stripping pattern probably exists in the language, sound, sub-server and language-copy code too, so those spots should change together. A test should run the form from a folder whose path differs in form from DirectoryPath and check that the combo lists only bare topic names.